The getter that builds the current social user's full name keeps the surname in a local called `name`. That hides the `name` every MonoBehaviour inherits and misstates what the value is. Readers should see it holds the second name, with output unchanged.

The getter checks Facebook, then Vkontakte, then Odnoklassniki, and takes the second name from the first network the user is logged into. It then formats it after `CurrentSocialUserFirstName` with a space between. The local it writes into is called `name`. Because SocialManager derives from MonoBehaviour, that identifier already means the object's inherited `name`. Anyone reading the getter has to stop and check which one is meant. The label also says nothing about this being the surname.

I'm renaming the local to `secondName`, which matches `GetUserSecondName`. It's a pure rename: the provider order, the empty-string default and the format string all stay the same. Any test only needs to confirm the combined string is unchanged for each provider and when no provider is logged in. Other changes going in at the same time probably deserve their own look.